The match controller has two behaviours with no automated checks, and both are easy to break without noticing.

The first is the ad banner. When a banner appears, the scaled UI elements and the camera's field of view should shift to make room, and they should return when the banner goes away. If this happens during a challenge, the shift should be applied again once the normal controls come back.

The second is the training tutorial. It should step from a held serve, to a freed serve, to ball-machine feeding with reminders, and then to a live rally.

I want tests that pin down both flows.

The existing match-end tests build a ready match through MatchTests.Ready and check end-of-match state such as gamesPlayer. Nothing exercises what adViewDidChange does to the layout, and nothing walks the tutorial step methods in order. Both areas touch many tagged scene objects and PlayMaker events. A refactor could silently stop moving a button, or stop sending an event, and the rest of the suite would still pass. Since no production code changes here, the work is two new facts in this class, built only from the helpers the suite already has.

For the banner test I start from a ready match and build a minimal scene inside Engine.Scene. It has a "scoreWaypoint" object carrying makeAdSpace at local y 100, and a "pauseScale" parent with one child that carries makeAdSpace with keyInt set to 1, also at y 100. I call cameraBehind first so the camera has a known field of view before the banner appears.

Then I show the banner and assert three things: adShowing is true, the waypoint sits at 50, and the pause child sits at 20. I also assert that the field of view becomes 23 and differs from the value before the banner. Hiding the banner should bring both objects back to 100. Those exact numbers are what I expect the current makeAdSpace handling to produce. If the real offsets differ, I need to look at that component before fixing the expected values, rather than bending the test to fit. Asserting the exact position and a change in field of view, and not just "moved", is what makes the test useful.

The subtle case is the challenge. During a challenge the controls are hidden, so the shift has to survive until showControlsAfterChallenge runs. I drive startChallenge, show the banner, call beginMatchAgain, hide the banner, and then call showControlsAfterChallenge. After that I assert that the waypoint is back at 50. This order is deliberate. The move is recorded while the challenge is on and is reapplied afterwards, even though the banner was hidden in between. That is the deferral the code appears to intend, and it is the part most likely to regress.

The tutorial test needs a fresh match rather than Ready. I set matchIndex to 1000, which probably selects the tutorial path, and re-import the data. I build the scene, register it, and wire a ballMachineScript onto a tagged "ballMachine" object that has a PlayMakerFSM.

From there I step through the tutorial. After startTraining and two frames, serve.preventServe is true and containerDeuce0 is active. tutorialStep2 frees the serve, and a serve run for about a second counts as serveCount 1 and sends "nextStep". tutorialStep3 holds the serve again, sets alternateSides, and sends "getBallInterval". Steps 4a and 4b send "startBallMachine". Three lateHit calls should raise "tapEarlyReminder", and needAimReminder should raise "aimReminder".

Step 5 destroys the machine, so I assert that the ball-machine tag no longer resolves after a frame. Steps 5b, 5c and 5d, followed by updateTrainingLabel, should show "0 hits". After a second there is a tennisBall and it is the player's turn. I finish with tutorial6, let it run for 1.5 seconds, and check Engine.NoErrors, so that no exception escapes the final transition.

I use Host.Frame and Host.RunSeconds, rather than asserting right after each call, wherever a step depends on coroutines or destruction. The waits are short but long enough for a serve or a ball feed.